The stream encode settings page on the NVR setup screens often shows wrong values. The resolution combo can land on the wrong entry or none when the device lists resolutions below the minimum. On NVRs the frame rate shown is one lower than the device's setting. Reloading can throw when the device's bitrate or frame rate is already in the list. The bitrate list does not refresh after being rebuilt. Saving is also allowed when reading the current width and height failed. The page should show what the device reports and only save values it actually read.

The save path builds `_objCurrentVideoParam` inside an outer try, with an inner try/catch that reads the controls. Today `bIsLegal` becomes true whenever the outer block finishes, even if the inner catch logged an error and left `w`, `h` or other fields at 0. So a failed read still counts as legal, and zeros can go to the device. I will record a separate `bIsReadOk` at the end of the inner try, true only when `w > 0 && h > 0`, and set `bIsLegal` from it. A failed read then stays not legal. So does a read that finishes but gives no resolution.

In the resolution fill loop, entries whose `w * h` is below `nMinRes` are skipped with `continue`, so they never enter `_objStreamEncodeParams._dicResolution`. But `nSelectedIndex` is set from `index`, the position in the device's source list. Once one entry is filtered, that index no longer matches a combo position, and the selection is off or out of range. Both the fallback and the match should use positions in `_dicResolution` instead. For the first filtered entry that is `_dicResolution.Count`, the slot the next kept entry will fill. For a match it is `Count - 1`, since the match test runs after the entry is added. I could instead keep a separate counter of kept entries, but the dictionary count already is that counter. One edge case: if every entry is filtered, the fallback equals the final count, one past the end. That needs a look where `nSelectedIndex` is applied, but it is no worse than the current index-based value.

For bitrate, `BitrateReInit` rebuilds `_dicBitRateMode`, but the combo is bound to the same dictionary object. A Dictionary does not raise change notifications, so the UI probably keeps the old items. Setting `BitrateSelection.ItemsSource` to null and back to the dictionary forces a refresh. Later, when the device's bitrate is not in the list, the code calls `Add`. That throws if the key already exists, which can happen on a repeat load or if the value is present under a different match. Writing through the indexer adds or overwrites quietly. The same goes for `_dicFrameRate`.

Frame rate has an off-by-one. The save path already lowers `frameRate` by one for NVRs, so the NVR SDK frame rate is zero-based. The display side compares the raw `curParam.frameRate` against combo items, so an NVR at 25 fps would show 24, or add a bogus entry. I will add one to `nFrameRate` when `_objDevSetupParams._nSDKDefinedDevType` is `SDKDefinedDevType.ALVOVIA_DEV_NVR`. The fallback entry should use that adjusted `nFrameRate`, not the raw field again, so lookup and insert agree.

The save and display sides now form a round trip for NVR frame rates: add one on display, subtract one on save. Non-NVR devices stay unchanged on both sides as far as these paths go. Nothing outside this view needs to change.

Tests should cover these cases. Saving with a failed read or zero resolution must not be legal. With some resolutions filtered and a matching one later in the list, the combo must select the matching entry by its position among shown items. With only filtered entries before the list fills, it must fall back to the first kept slot. An NVR frame rate of N from the SDK must show N+1 and save back as N. Loading twice, or with an unlisted bitrate or frame rate already in the dictionary, must not throw. After a reinit, the bitrate combo must show the rebuilt items.